After a level resets, the plate's food items stay faded out instead of reappearing, and the next scale-and-fade sequence can start late. Resetting should restore the food to fully visible and restart the animation timing from zero. Replaying levels depends on it.

Right now ResetScaleAndFade hides the PlateFall child and loops over the food's children, skipping the last one to match ScaleAndFade. For each child it sets localScale back to Vector3.one. ScaleAndFade probably fades those children out, so resetting their scale does nothing for them and they stay transparent. It also never touches the delay field. If ScaleAndFade staggers its tweens by adding to delay, which seems likely, the value keeps growing across resets and later runs lag more each time.

The fix is to zero delay at the top of the reset. For each food child except the last, I call TweenAlpha.Begin with a duration of 0 and a target of 1, so alpha snaps back to full at once. I use the same tween class rather than setting alpha on a component by hand so it stays consistent with how the fade is driven. I still need to check whether ScaleAndFade also scales these children; if it does, the scale reset has to stay. A test should run ScaleAndFade, reset, and then check that every child except the last is at full alpha and that delay is 0.